Only one stand of the Can29Stands family, 014 on 023, is covered: it comes up in simulation mode with the server, and a client can move its objective changer and its focus. The other stands in the family (008, 013, 016, 024 and 037) need the same support. In simulation, each should start with the server and load its components. A client should be able to log in, get a component such as a reflected-light filter changer, set a position synchronously and read that position back. Without this, those stands cannot be used or tested without hardware.

The test class today has one fact, StandComesUpAndMovesObjectiveChangerAndFocus. It builds a CanServerRun whose callback takes the configuration XmlDocument, finds the //Devices node and sets its InnerXml to the fixed Stand string. The test then logs in, moves the objective changer and the focus, and checks the component catalogue for the Axio Imager Z2 device and focus classes. Nothing covers the other stands of the family, and I want at least a first coverage point for them here.

Writing another full XML literal like Stand for every stand would not scale across five or six stands. So I take the device-injection lambda out into a small helper, Run(devices), and the existing test uses it instead of its inline delegate. Its behaviour stays the same: it still replaces the Devices content with Stand. I also add a Device builder. It produces a Device element in simulation mode on USB port 11, CAN node 8, named Stand, with a configurable simulation class that defaults to MTBSimCan29Device. It also takes an application name that goes into the Simulation block with version 1.00, an optional extra simulation fragment, and the component XML. Along with the device class, the application name differs between stands that share a simulator, so it has to be a parameter. The optional simulation fragment leaves room for stands whose simulator needs more settings.

A Changer builder produces a motorised changer component on CANId 1. It emits NumberOfPositions and one MTBCtrlChangerElement per position: names Pos.1..Pos.n, display names 1..n, and zero-based Position attributes 0..n-1. I need to keep that off-by-one straight. The element Position is zero-based, but SetPosition and the Position property work with the one-based value, which is what the existing objective-changer test already assumes. Setting 3 on a four-position changer is therefore in range, and it is not the starting position, so the assertion shows a real move.

The first new coverage is a theory over the stands that share the Axio Imager D1 changer simulation. MTBCtrlDeviceAxioImagerD1 runs with application PHX and MTBCtrlDeviceAxioImagerVarioA2 with IVA. Both carry an MTBCtrlRLFilterChanger1AxioImagerD1 with four positions, simulated by MTBSimAxioImagerD1Changer. The test logs in, gets MTBRLFilterChanger1, asserts that a synchronous SetPosition to 3 returns true, and asserts that Position then reads 3. That pins down the three things that matter: the device class and simulator resolve, the component is registered under its MTBId, and a synchronous command round-trips through the simulated CAN layer.

The test depends on code elsewhere that I still need to add or check. The kernel probably needs the device and changer control classes, and the Simulation namespace needs the D1 changer simulator, which must answer under both application names. The server also has to accept node 8 on port 11 with these XML attributes. I should confirm how the existing Z2 stand is configured so the new device strings follow the same schema.

The remaining stands (008, 013, 016, 024, 037 beyond these two) probably need their own theories or facts using the same helpers. Their simulation class and extra simulation settings can go through the optional parameters. The Collection("MTB server") attribute stays, so these runs are serialised with the other server tests and do not fight over the port.